A newly inserted return bill comes back with nothing in its header `TableID`. When the bill is saved, its detail lines copy that empty value. Every call keyed by `TableID`, such as `Still_Amt`, `SetAuditing` and `isAuditing`, then cannot find the bill's own lines unless the caller fills the field in by hand. The tests do exactly that, with shared numbers like 77 and 88, which hides the gap.

A fresh bill should carry its own ID in `TableID` from the moment it is created. Its details, remaining amounts and audit state should then belong to that bill alone.

Today `InsertRow` builds the header row with `Return_MID` set to `lastTableId`, a status of "0", the current user as `Adder`, and a date, but it never touches `TableID`. On save, the business layer still copies the header's `TableID` onto every added detail row. With the header field empty, those rows carry nothing useful. Lookups that filter on `TableID` only work because the test helper `NewBill(long document)` writes a document number into `head["TableID"]` itself. Both test bills in the list test share 77, and the amount test uses 88. Nothing checks that one bill's lines stay apart from another's.

The root cause is simply that the header's `TableID` has no default. The obvious fix in the business layer is to set `TableID` to the same `lastTableId` already used for `Return_MID` when the new header row is built. The existing save loop then gives each detail row the bill's own ID with no further work.

I could instead fill `TableID` inside the save path, or keep making callers supply it. Filling it in `InsertRow` is better than either. The value is known right there, and the save path already trusts the header as the source of truth. Leaving it to callers is the very gap that produced this bug. The comment above the save loop talks about the "original document". I'll reword it to say the details follow the header ID, since that is what the field now holds.

The test helper drops its parameter and stops writing `TableID`, so it exercises the real default. The tests then pick bills by their returned `Return_MID` instead of a shared number. The list test filters on `Return_MID in (id, newer)`. It should still see the newer bill first and a `BillNo` starting with "DM". It should also check that both detail rows of each bill carry that bill's own `Return_MID`, so a cross-wired detail would show up.

The amount test creates two bills, `id` and `other`. `Still_Amt(id)` starts at 14. After the first line of `id` is marked with status '1' by `Return_MID`, it drops to 4, while `other` must still report 14. That is the isolation check the old test never had. An unknown ID such as 999 should still report 0. `SetAuditing` on `id` should leave `isAuditing` at "1" for `id` and "0" for `other`.

`Ifexist("阀门")` now goes up by two rather than one, because two bills are created. That count probably comes from the detail rows each bill adds, but the exact query still needs a look. The borrow-table checks for `CanIfDeleRowList` are unrelated and stay as they are. I should also look at any other caller of `InsertRow` that sets `TableID` afterwards, since that caller would now overwrite a sensible default. Whether that is intended needs a look.